On the scenarios screen, the dgvCenarios grid comes out taller than its header plus its rows. The extra height equals the grid's own top offset, so the grid runs past the footer labels placed just below it and leaves blank space there. The grid should end exactly where its last row ends, right where the footer starts.

Right now I start lDgvCenarios at dgvCenarios.Location.Y plus ColumnHeadersHeight and add each row's height. That makes it an absolute Y: the bottom edge of the grid on the form. It is the right value for placing cctLblRodapeGrid, lblResultValorProv and lblResultPercProv. But I also assign it straight to dgvCenarios.Height, and Height is measured from the grid's top. So the grid grows by Location.Y too much. Going by the designer-values example in the comment, 74 + 30 + 8 rows of 30 gives 344, so the grid ends at 418 instead of 344.

The simplest fix is to keep lDgvCenarios as the absolute bottom, since the labels need that, and subtract Location.Y only when setting Height. The other way would be to track the height and add the offset for each label, which touches more lines. I am also fixing the comment so it describes a bottom edge, not a height. The same mistake exists in another screen's locationY loop, so that one needs the same subtraction. A test should check that dgvCenarios.Bottom equals cctLblRodapeGrid.Top whatever the row count.